The tool-path classes can't be extended from other source files, and ClosedToolPath's IsInnerToolpath, Leadin and Leadout can only be changed through separate Set methods. Other code inside the assembly, such as serializers, should be able to extend ClosedToolPath and assign these properties directly, while outside callers still only get read access.

Today ClosedToolPath is a plain class. IsInnerToolpath, Leadin and Leadout are get-only properties, and changes go through the internal SetIsInnerToolpath, SetLeadin and SetLeadout methods. Leadin and Leadout even have an empty line where a setter would go. Other in-assembly code that wants to give a value, such as object initializers or save-file types, has to call those methods by hand. I mean to add internal setters that just forward to the existing Set methods, so any side effects in them stay in one place and nothing is duplicated. I also mark the class partial so added members can live in a separate file without touching this one.

ClosedShape, OpenContour and the save-data classes become partial too. The CleanupPass IndexOf calls there now get explicit casts, which probably means CleanupPass's declared type changes somewhere else. That still needs a check. A test should pin down that setting each property through the new setter gives the same state as calling the matching Set method, and that the properties stay read-only outside the assembly.